Uninstall cleanup of the add-in's registry data is unreliable. If the SmartWireless key is missing, the SmartEngine key is never removed. A key that still has subkeys is not deleted at all. Both keys should be cleaned up whatever state the registry is in.

Right now the cleanup calls Registry.CurrentUser.DeleteSubKey twice in one try block: first for the SmartWireless key under VantageService\AddinData, then for SOFTWARE\Lenovo\SmartEngine. DeleteSubKey throws when the key is absent. It also refuses to delete a key that still has child keys. Either failure on the first call jumps to the catch, and the second deletion never runs. The comment above the block admits this.

I could wrap each call in its own try/catch, but that is still only a partial fix: a key with subkeys would still be left in place. DeleteSubKeyTree with throwOnMissingSubKey set to false handles both problems. A missing key is no longer an error, and the child keys go with the parent. I keep the surrounding catch because access or I/O errors can still occur, and I update the comment to match. A test should cover three cases: the first key absent while the second exists, both keys with nested subkeys, and neither key present. In every case both keys should be gone afterwards, and nothing should be logged as an error.